Code across the client refers to `GP`, `URL`, `URLObject` and the other `Param` members in two ways. Some places write the full `Param.` prefix even though the file already imports `Param`, and others write a short name that only resolves by luck. The result is inconsistent and noisy, and calls in the battle select screen's asset-bundle load and clear routines read differently from the rest. The wanted outcome is one consistent way of referring to these names, with no change to behaviour.

In the battle select manager, the coroutines that collect the coliseum asset-bundle ids for types 1 to 4 call `getColiseumData` through `Param.GP.Instance`. The load coroutine then calls `loadingStreamAssets`, and the clear coroutine calls `clearStreamAsset`. Both collect the same ids and skip duplicates, and the comment asks that the two be kept in step. The fully qualified `GP` calls are what clash with the rest of the codebase, which mostly writes `GP` directly. I am shortening them to `GP.Instance` and leaving `Param.Coliseum.ColiseumData` and `Param.Common.eColiseumType` as they are. The loop bounds, the null and duplicate checks and the order of loading and clearing stay the same. Whether `GP` resolves here depends on how this file brings `Param` into scope, so I need to check that before relying on the short name.

Across the project I am applying one convention. Files import `Param` and refer to types like `GP`, `URL` and `URLObject` by their short names. Where a short name such as `Common`, `RaidBoss`, `Mission` or `Day` names a sub-namespace, the file gets an explicit alias. Where a short name like `Quest` or `Card` might resolve ambiguously, I write the full `Param.Quest` or `Param.Card` form instead. I chose this over writing `Param.` everywhere because the short form is already the majority style. Nothing at runtime should change, so the real check is that the project compiles without ambiguity errors. A smoke test that loads and then clears the battle select assets should behave exactly as before.